This billing page's code-behind carries a long block of private constants and two namespace imports that nothing in the class uses any more. The constants cover applet monikers, data component names, a popup page name with its width, height and title, validation keys, control IDs and session variable keys. The billing types the page relies on are being consolidated into the billing namespace, so these leftovers only mislead readers and tie the file to namespaces it no longer needs. The file should keep only what it actually uses, with no change in the page's behaviour.

The class opens with a Constants region. It declares applet monikers for managing a service definition, for the template-ID search and for the address search, and the data component names "AddressTemplate", "AddressTemplateService" and "Route". It also declares the associate-service page "CreateAddressServicesManageService.aspx" with a width of 533, a height of 524 and the title "Service", several validation message keys, a set of control IDs such as ebTemplateID, gdAddressTemplateServices, grdAddress and ebRouteId, and session keys such as "CurrentPage" and "AddressKeyArrayList". Above the namespace the file imports Welririx.Core.Business.Interfaces and Welririx.UI.Web.UIFramework along with the other Core and UI namespaces.

As far as I can tell, the methods in this class no longer refer to any of these constants. Because they are private const fields, only this class can use them. The compiler inlines consts wherever they are used, so deleting them changes nothing at run time as long as nothing in the class still names them. The two imports look equally unused. The address template and service option interfaces the billing code works with are now declared directly in the Welririx.Billing namespace, and this class already sits in that namespace, so it sees them without any using directive. Keeping Welririx.Core.Business.Interfaces would probably only invite confusion about which declaration a name binds to.

I am deleting every constant declaration in the region and leaving the region markers and the section comments (Data Components, Page Validation, Controls and so on) in place. Removing the comments too would be tidier, and I may do that later. For now I keep the edit limited to declarations, so the structure stays recognisable to anyone comparing it with sibling pages. I am not swapping the constants for inline literals anywhere, because nothing uses them.

One edge case needs a check before I trust this. If the class is declared partial, a designer file or another part could still reference one of these private constants, and the build would fail there. I also need to search the remaining methods for each constant name, and for string literals that happen to equal a session key such as "TemplateIDEnabled". A literal match does not break anything, but it suggests the code once meant to share a key. I should also confirm that the other using directives Welririx.Core.Business, Welririx.UI.Web.Controls and Welririx.MeterManagement.Water still cover every type the methods use once the two imports are gone, and that nothing resolves differently now that billing types live in the enclosing namespace.

There is no behaviour to pin down beyond "nothing changes". The real check is that the project compiles cleanly with no unresolved names or ambiguous-reference errors in this file. A quick smoke run of the page should then confirm that it renders and its existing flows still work, since the constants never influenced them.